Under Mono, the group grid and room grid in InstallSet and the user grid in UserRegisterForm misbehave at the new (*) row. Clicking into that row and then leaving it adds rows to the bound table without anyone typing, and sometimes more than one empty row. On .NET an untouched new row is simply dropped. The grids should behave the same on Mono, so that visiting the new row adds nothing to the table and nothing to the saved files.

Today GoupView, RoomView and UserView are plain DataGridViews bound to tables. Under Mono, moving the current cell into the new row calls OnUserAddedRow, which puts a row into the bound table. Mono also sets the binding position to the new row's index, which is past the last item, and the position it falls back to pulls the current cell onto the last row. Leaving the row then commits it, and empty rows with it. I want one grid subclass that all three forms use, so the fix lives in one place and the designer files only swap the constructor. Guarding the save handlers in each form would not work, because the phantom rows are already in the table by then. The subclass checks for Mono.Runtime and applies only under Mono with a DataSource set. It skips OnUserAddedRow. When the current cell moves to an unbound new row past index 0, it sets the binding position to the row before it. It cancels CellBeginEdit on that row, because an edit there would have no table row to go to.

The tests pin this down. A shared helper sets CurrentCell to the last row and then back to row 0. Afterwards groupTable and roomTable should still have one row each, and userTable two. A normal edit afterwards should still write Set0GroupName.dll, Set1RoomName.dll or Userconfig.dll correctly, with no messages shown for the room edit.